The soup game script has accumulated small readability problems that make it harder to maintain. Several names are misspelled or meaningless, such as the scene-advance method called after stirring, the corn identifier array, and the temporary peeled-corn object. Some comments are in Chinese while the rest of the code is in English. There are also leftover statements that do nothing: redundant struct initialisations, an unused local, and a needless cast. I would like this file, and similar spots in the related corn, butter and spoon scripts, cleaned up without changing how any of the games behave.

This script drives the soup mini-game through a state machine. After the onion-cut game it gathers every OnCornPieceIdentifier into allCornPieces. Each frame it raycasts against the pieces' capsule colliders, and for the first piece hit it spawns a peeled copy from cornOff. After stirring with the spoon, it sets waitForNext and schedules the next step with Invoke("startSoupScence", 2.0f). None of this logic is wrong. The problem is that the names and leftovers make it harder to read than it needs to be.

The naming issues are easy to list. "cornIdentifies" reads as a verb, so cornIdentifiers is better, and it matches what PeelingCornManager will use for the same FindObjectsOfType call. "cornJ" says nothing about the object, while peeledCorn says what it is. "startSoupScence" is a typo for startSoupScene. The two angle-computation comments in Chinese need English equivalents: the branch for a zero angle, and the reflection for angles over 180. The same function in SoupPotSpoon carries identical comments, so I'll change both to keep them in step. The "///get out the hand first" comment uses the XML-doc prefix on a plain inline note, so it should be an ordinary comment.

Then there is the dead code. Several places declare RaycastHit hit and then immediately assign new RaycastHit() before passing it as an out argument. An out parameter doesn't need to be initialised, so that assignment is noise. In the stirring branch, hit is declared and initialised but, as far as I can tell, never used afterwards. I need to confirm that nothing later in that block reads it before I delete it, because otherwise the build will break. The cast in (Transform) transform does nothing, since transform is already a Transform.

The one rename that carries real risk is startSoupScene. Invoke takes the method name as a string, so if I rename the method without updating the string, nothing fails at compile time. Unity just logs a missing-method message at runtime, and the game would stay stuck in waitForNext, which has no Update case. I'll change the method and the Invoke string together, and update the comment that names it. I also need to search the project for other string-based callers such as SendMessage, CancelInvoke or IsInvoking that mention the old spelling. The same applies to ButterSurface's DestoryButter becoming DestroyButter. That is a public method, so every caller has to change with it, and any string-based call would fail silently.

I'm deliberately not touching the logic, even where the comments point to odd patterns. For example, removing from allCornPieces inside the foreach only works because of the break that follows, and the peeled copy's radius is scaled by hand. Restructuring those would change behaviour, and that is outside this cleanup. Renaming the C# locals is purely local, and the serialized field names stay the same, so inspector data is unaffected.

To verify, I'll play through the soup sequence. Peeling corn should still produce peeled pieces in front of the unpeeled ones, at most one per frame. Dropping items onto the pan and the pot should still be detected by the raycasts. Most importantly, after stirring finishes, the effect should stop and the state should reach putIngredient roughly two seconds later. That last check confirms the renamed Invoke target resolves. The butter game should also be checked wherever DestroyButter is called.